Validation of GPI input definitions currently skips VGPI interface devices, even though every other parallel interface device type has its GPI input definition table checked. Errors in a VGPI device's GPI input definitions therefore go unreported. VGPI devices should be validated the same way as the other device types.

In the GPI_INPUT_DEFINITIONS branch, the code builds an array of device tables and walks each one, stopping once result.IsValid turns false. The comment there says the list matches the device entries above except for VGPI, and interfaceDeviceVGPIList really is left out of the array. Its per-device GPI input definition tables are never visited. I'll put interfaceDeviceVGPIList into the array right after interfaceDeviceRCPList, matching the order of the other table lists, and remove the "except VGPI" wording from the comment. I prefer this to a separate VGPI-only pass because that would duplicate the loop body and its early-exit logic.

The matching device list elsewhere also needs VGPI added at the same position, so the two enumerations stay in step. It is probably worth checking that VGPI devices actually carry the GPI input definition table the loop body expects. A test should set up a VGPI device with an invalid GPI input definition and assert that validation reports it. It should also confirm that a valid VGPI configuration still passes.